The ViewModel code that reads a content's state through `IContent.GetContentState` names its result type as `IxtevikModel.ContentState`. That qualification no longer matches the type the call actually works with, so the ViewModel layer fails to build. The references should point to the right `ContentState` so the project compiles again.

In three places this file stores the result of `LayerManager.GetInstance().IContent.GetContentState(...)` in a variable typed `IxtevikModel.ContentState`. One is the content-state update before `result.UpdateContentMetadata(contentState)`. The other two fill `retState` from `m_contentMetadata.ContentId`. Related ViewModel files are being changed the same way. They qualify `ContentState` and `RecordInfo` explicitly and add using aliases for `LanguageTag`, `WindowType` and `ReservationState`. So the cause is probably that these types now sit in, or collide across, several namespaces. The model-qualified name then fails to resolve or no longer matches the declared return type.

I will write `DigitalTV.ContentState` at each declaration site. I prefer that to a file-wide using alias, since explicit qualification fits how the other qualified references in this file are written. The null checks and the later use of the value stay exactly as they are. I still need to confirm that `GetContentState` really returns this type. A clean build of the ViewModel project is the main check, plus a quick test that content metadata still updates when a state is returned.